The chart style definitions that give a style entry a pattern fill refer to the pattern enum by its short name, `PatternType`. That name is probably now ambiguous or resolves to the wrong type, which breaks the build. These entries should compile again and keep producing exactly the same pattern fills as before.

Each of these chart style builders sets `_spPr._fill` to a new `PatternBrush` and passes an unqualified `PatternType` value: `DarkDownwardDiagonal`, `LightUpwardDiagonal` or `NarrowHorizontal`. The colours are built from `SchemeColor` and `CreateThemeColorWithTransforms`. My guess is that a second `PatternType` can now be reached through the `using` directives or the `GrapeCity.Spreadsheet.Charts` namespace, so the short name no longer binds to the drawing enum. Before I settle on that, I still need to check which other type is actually visible.

I will write `GrapeCity.Drawing.PatternType` in full at each call site. A using alias would also work, but it means changing every file's header and could hide the clash. Spelling the name out is local and leaves no doubt which type is meant. The three members must exist under those names in `GrapeCity.Drawing.PatternType`. The colour arguments and their foreground-then-background order stay exactly as they are.

Every other place that uses `PatternType` without qualification across the project needs the same treatment, so I will search for them all. A test should build the project and check the affected style entries. Each fill should be a `PatternBrush` with the same pattern value and the same foreground and background colours as before.